On Android 12 and newer, turning Bluetooth on from the app's prompt crashes or fails. This happens because the adapter is switched on before the Bluetooth connect permission has been granted. Users who accept the prompt should get Bluetooth turned on without an error. If the system refuses to turn it on, the app should report Bluetooth as not enabled.

Right now, when the adapter is off, the helper asks the user with DisplayAlert. If they confirm, it calls btAdapter.Enable() at once, waits Durations.BluetoothEnableWait, and sets enabled to true. Only after that, inside the "if (enabled)" block, does it go through the permission request. On API 31 and up, Enable() throws without the connect permission, so the call is in the wrong place. The code also ignores Enable()'s boolean result and always reports success.

I'll have the confirm branch only record the user's choice in enabled. Then, after the permission block, if enabled is still true and btAdapter.IsEnabled is false, I call Enable() and keep its return value, followed by the same fixed wait. The IsEnabled check also covers the case where the adapter was already on, so Enable() is never called needlessly. I'm keeping the fixed delay instead of listening for a state broadcast, because that is the existing approach. It's probably worth checking that the permission block sets enabled to false on denial, so Enable() is skipped. A test should cover three cases on API 31 and up: confirm followed by grant turns the adapter on, confirm followed by deny returns false without throwing, and an Enable() that returns false yields false.